When a player taps the fairy guy's alert, the ad popup opens but does not show what the ad would award. The popup should display the reward it offers, e.g. its quantity as "x N", so players can decide whether watching the ad is worth it.

Today tapping the fairy guy opens FairyGuyPopupController, which pauses the convention and offers a play-ad button. Nothing in the popup presents the reward. The fairy guy's data already holds NextRewardListToCollect, so the popup should fill its reward entries from that list when it opens. Each entry would be a FairyGuyRewardData component whose m_Quantitiy text is set to "x " plus the quantity. The field name is misspelled, but I will keep it as it is rather than rename it here. Building the reward rows from the existing next-reward list is better than recomputing a reward in the popup, because the shown reward then matches what the ad would actually grant.

The test should take the single entry in NextRewardListToCollect and wait until a FairyGuyRewardData shows matching "x N" text. Then it continues the existing flow: the ad is unavailable, the popup closes, no reward is granted, and the offer stays open. The null-conditional on the lookup covers frames before the row exists.